When a record does not fit in the remaining space of the current 4096-byte block, the writer pads with zeros and the record starts in the next block. If that record also starts a new barcode run, its index entry still points at the padding instead of the record. Lookups by barcode then read zeros or the wrong data. The index entry should point to where the record actually begins.

Each record gets a 4-byte, big-endian offset in bbindex, taken from nIndex at the position itemIndex. nIndex is read even when the barcode has not changed, so rows that share a barcode reuse the offset of the first row in their run. Later, if nLenTemp + itemIndex would go past 4096, the writer pads the rest of the block with zero bytes before writing the record. The index bytes were written before that padding, so they still hold the pre-padding offset. My reading is that when nIndex equals nLenTotal, the run starts with this record, so its stored offset now lands on padding.

I'll remember where the offset bytes went by saving itemIndex into a new nLocIndex. In the overflow branch, only when nIndex == nLenTotal, I set nIndex to (nIndexPos + 1) * 4096, which is probably the start of the next block. Then I rewrite those four bytes in the same byte order. Keeping the update inside that condition matters. If the run began in an earlier record, the offset correctly points back there and must not move. Assigning nIndex itself, not just patching the bytes, should let later rows in the same run pick up the corrected value. I still need to check that nIndexPos and nLenTotal are advanced after the padding as I expect. A test should write a new barcode whose first record overflows a block and check that its offset equals the block start. It should also check that a run which only continues across the boundary keeps its original offset.